Alert IDs can collide. A new price or account alert gets its ID from how many alerts currently exist. Once any alert has been deleted or edited, that number can match an ID that is still in use. Two alerts then share an ID, and editing or removing one can affect the other. Every new alert needs an ID that no existing price or account alert uses.

Separately, choosing the profit alert type misbehaves. It leaves the risk boxes ticked, though disabled, and it clears the profit boxes the user had ticked. It should act like the other types do.

Today both the price-alert path and the account-alert path set SeqId to PriceAlert.Count + 1 + AccountAlert.Count. A count only equals "next free id" if ids were handed out densely and nothing was ever removed. The edit path itself removes the old entry just before computing the new id, which shrinks the count. Take ids 1, 2 and 3 with the one holding 1 removed. The sum now lands on 3, which is still taken. The problem is the id derivation, not the storage.

I'll take the highest SeqId across both lists and add one. PriceAlert and AccountAlert hold different types. I'll concatenate them as AlertConfigObject, which is probably their shared base carrying SeqId; that needs confirming. DefaultIfEmpty covers the case where both lists are empty, so the first alert gets 1 instead of Max throwing. I considered tracking a persistent counter in the config instead. That would need a new field and migration of saved configs. The max-plus-one approach works on data already saved. When the edited entry held the highest id, its id can be reused after removal. That is fine because the old entry is gone.

The account path sits inside a loop. The existing comment there says entries are gathered in accounts and added only after the loop. If so, the max does not move within one pass either, so several accounts saved at once would probably still share an id. I need to check that loop rather than assume it is covered.

For the checkboxes, ProfitType currently disables the risk boxes without unticking them. It disables and unticks the current-interest boxes. It then enables the profit boxes but also unticks them. The doc comment calls this out as deliberately unlike RiskType and CurrentInterestType. The result is a disabled-but-checked risk box that may still be read when saving, and a profit selection that disappears. I'll make ProfitType untick the risk boxes and leave the profit boxes' checked state alone, matching the other two. Then the comment is no longer true, so it goes. System.Linq needs importing for the id change.

Tests should cover several cases. Adding after a deletion yields an id not present in either list. Adding with both lists empty yields 1. Editing an alert leaves all ids unique. Switching to the profit type leaves cb_RiskBig and cb_RiskSmall unchecked while keeping cb_ProfitBig and cb_ProfitSmall as the user set them.